When the ammo slot count option changes, for example from 2 down to 0 and then back up to 3, the ammo panel loses slots and shows fewer than the configured number. The panel should always show exactly as many active ammo slots as the setting asks for, across any sequence of changes.

Right now, when `_municionHecha` no longer matches `nm`, the code destroys the whole `_municion` panel and builds it again. Some of the grid's `InventoryElement` slots are parented under that panel, so Unity destroys them along with it. The grid's `lista` still holds those elements, and later they show up as destroyed or null. When the count shrinks or goes to 0 and then grows again, there are no longer enough live slots to fill the new panel.

Before destroying the old panel, I'll move every element in `lista` whose parent is `_municion` back to the grid root, using `SetParent(raiz, false)` so its local layout is kept. Then only the panel object itself gets destroyed. The root is the private `m_gridRoot` of `InventoryGrid`, which I read through `AccessTools.Field`. I check each element for null in case one was already destroyed. I'm choosing this over rebuilding the slots because the grid owns them. The test should set the option to 2, then 0, then 3, and assert that three active `slot` children end up in `pi_panel_municion`.